The check that decides whether a chart series is available for the loaded record compares raw integers, 512 and 3266, against the series enum. It should use the named ChartSeries members instead, so the harmonic and interharmonic bounds stay in step with the enum and the menu code.

Right now the availability check casts the series to int. It rejects anything from 512 up to but not including 3266 when the record has no harmonic block (IsIncludeHarm). It rejects anything from 3266 upward when the record has no interharmonic block (IsIncludeIntHarm). These literals duplicate the enum layout. The menu builders and the time-series selection elsewhere are being moved to ChartSeries.Harm_U1_00_Min, Phase_*_Min and IntHarm_U1_00_Min, so this check would be the one place left with a hard-coded copy of the bounds. If the enum shifts, it would silently drift.

I'll compare enum values directly against Harm_U1_00_Min and IntHarm_U1_00_Min and keep the same half-open ranges. The harmonic range still covers the phase blocks, because phases sit below the interharmonic start. Behaviour is unchanged only if those members really equal 512 and 3266, so I need to confirm that in the enum. A test should check the series at both boundaries, and the ones just below each, for records with and without each block.